When a game is saved and loaded, any extra phemes attached to a scheduled action are lost. After a reload, a day's spell slot comes back without the additional pheme the player added to it. Scheduled slots should keep their extra phemes across save and load, so that planned spells come back unchanged.

The scheduler item's write method persists the action, the phase as a byte, and the schedule day, and the read method restores those same three in the same order. The `_phemes` collection is written nowhere, so anything added through `AddAdditionalPheme` exists only in memory, and a loaded item starts with whatever default `_phemes` gets. The fix is to serialize that list alongside the other fields using the existing `WritePersistEntityList` and `ReadPersistEntityList<PhemeEx>` helpers rather than inventing a custom encoding. I append it after the schedule day on both sides so the read order matches the write order exactly.

Saves made before this field existed will not contain the list, so reading one probably runs past the item's data. That compatibility question still needs a look. An empty list should round-trip as empty. The save/load test should attach a pheme to tomorrow's evening slot with a wrapped spell cast, reload, look up the slot by Guid, and assert that `AdditionalPhemes` holds exactly one entry.